Saving the dependency selection for a left-hand table entry deletes too much. Every stored dependency whose target is not ticked in the right-hand grid is removed, including dependencies on entries of tables that the right grid is not showing. Saving should only change dependencies the user can actually see. Saving with no valid left entry selected should do nothing.

Right now the save routine walks the rows of geTabEintraege2 and collects the ticked entry numbers into newList, creating new dependency records where needed. It then loops over tabAbhaengigSet and marks for deletion every dependency whose PTabEtrAusw is not in newList. The comment even says targets of tables not shown on the right are deleted too. Because the right grid only shows one table at a time, switching tables and saving quietly wipes the dependencies made earlier against other tables. The fix is to also record every entry number that appears in the grid, ticked or not. A dependency is deleted only if its target is among the shown entries and is not ticked.

I'm not re-querying the other tables. The grid rows already tell me which targets the user could see, and anything outside that set should simply stay as it is. I'm also returning early when tabEintrNr1 is zero or less, so no save or delete runs without a real left entry. A test should store dependencies on entries from two tables, show only one table, untick one of its entries, and save. Only that entry's dependency should go; the other table's dependencies should remain. A second test should check that saving with tabEintrNr1 not set changes nothing.